In the series properties dialog, a user can type free text into the decimal-places combo box instead of picking one of the listed values. Saving the dialog can also crash when no line type is selected. Decimal places should be chosen only from the list, and saving with no line type picked should not throw.

The decimal-places combo box, cbeDecimalPlaces, is filled with items for 0 through 5, and the code relies on an item's index being equal to its number of decimal places. Its text editor is still enabled, though, so a user can type any value. The typed text is not one of the items. When saving, the code reads SelectedItem through Convert.ToInt32, and with nothing selected that gives 0. I plan to set TextEditStyle to DisableTextEditor so the control acts as a pure drop-down. Validating free text would be the alternative, but it adds parsing for no benefit when the only valid values are the six items.

On save, the line type is read by casting cbeLineType.SelectedItem to ComboBoxPair and reading Value. If nothing is selected, SelectedItem is null and the member access throws. I will guard it with a null check, so _series.LineType keeps its previous value when nothing is selected. A test should cover two things. First, saving with no line-type selection must not throw and must leave LineType unchanged. Second, the decimal-places box must not accept typed text.